The LCD theme tooling builds every file path with backslashes: the still background 00.png, the overlay 01.png, the animation cache Theme.zt, the help PDF, and the data folders under Data/USBLCD. On systems where the backslash is not a directory separator, these paths do not point into the theme folder. Files end up with the wrong names or in the wrong place, deletes miss their target, and the help document does not open. Theme import, saving and help should work the same on every platform the application runs on, with files written where the rest of the program expects them.

Today the theme-loading code in this file joins GifDirectory with "\\01.png", "\\00.png" and "\\Theme.zt" by string concatenation. It uses those paths to save the decoded overlay and still background. It also uses them to delete the cache before a still theme, to delete the still background and the old cache before an animated theme, and to open a FileStream with FileMode.OpenOrCreate for the new Theme.zt. The help handler builds Application.StartupPath plus "\\LCDHelp.pdf" and hands it to Process.Start inside an empty catch. On a system that does not treat the backslash as a separator, each of these becomes a filename that contains a backslash. The cache and images then land beside the directory instead of inside it. The deletes are wrapped in empty catches, so they probably fail silently and stale files stay around.

I will switch the separator to a forward slash. Windows accepts "/" too, so one literal serves both platforms. Path.Combine would also work, but the surrounding code concatenates strings everywhere, and the directory constants elsewhere already end or begin with separators. Keeping plain concatenation with "/" stays consistent with those constants and keeps the edit mechanical. The files written and read here, and the Theme.zt layout (byte 220, frame count, delays, then length-prefixed frames), stay exactly as they are.

This only works if every producer and consumer agrees. The sibling code that saves 00.png, deletes Theme.zt, writes the animation cache and moves a clip into GifDirectory needs the same change. So do GifDirectory0 and the Web, ThemeKey and theme-file path constants. The theme-save code that builds the config1.dc path needs it as well. Any remaining "\\" literal in a path probably still needs a search across the project. Theme folders already created under the old naming might not be found afterwards, but on Windows both forms resolve to the same file.

A test should load a still theme and an animated theme into a temporary GifDirectory. It should then assert that 00.png, 01.png and Theme.zt exist inside that directory, and that no file whose name contains a backslash appears beside it. It should also check that switching from animated to still removes Theme.zt. Finally, it should read Theme.zt back and confirm that it starts with byte 220 and holds the expected frame count.